Saving or importing a document with profile data fails when the same attribute id appears more than once in the supplied items. Building the settings throws an ArgumentException and the whole operation aborts. Duplicate attribute ids should be tolerated instead, with the first value given for each id being used, in both the enhanced save path and the import path.

Both code paths turn profileDataItems into settings.ProfileAttributes with a plain ToDictionary keyed on the AttributeId cast to WorksiteProfileAttribute. The existing comment on the first path says so directly: the items are ungrouped, so a repeated id makes ToDictionary throw ArgumentException. Callers can plausibly send the same attribute twice, and one redundant entry should not kill a save or an import. The fix is to group by AttributeId before building the dictionary and take the first value in each group. That matches the "first value wins" rule already applied above, so the behaviour stays consistent within the method. I group on the raw AttributeId and cast the key afterwards, which keeps the assumption that the two enums share numeric values in one place.

The import path has the same flaw, so it gets the same change. A test should pass duplicate ids with different values and check that neither path throws and that the first value is kept. Input without duplicates should produce the same dictionary as before.